Across the RMI client stubs, the method handles passed to the newer invoke path have opaque names such as aaav and aaaw, and each stub uses different ones. Readers cannot tell which remote method each call targets. The handles should have self-describing names used the same way in every stub.

In this stub, log(int, int) and longString() each take the newer invoke branch when useNewInvoke is set. They hand @ref.invoke a static method field plus a fixed hash: -1418452661757840232L for log and 2215666231194770749L for longString. The fields are named aaav and aaaw here, and other stubs use unrelated names like zpi, xoc or wtz for the same roles. The hashes and the legacy fallback that goes through newCall, operations and interfaceHash are fine. Only the names get in the way. I'll use method_log_2 and method_longString_1 in every stub so the pattern is consistent.

This is purely a rename. The hashes, the Integer boxing and the null argument list for longString all stay the same. The static field declarations and any place that fills them in probably need the same rename in each stub, along with comments that mention the old names. Existing remote-call tests should pass unchanged, and a compile of all the stubs confirms that no old reference is left.